When a car model is destroyed, the looping body-bobbing animation it started keeps running forever. It keeps calling into a model that no longer exists, which probably causes errors or wasted work. Destroying the car should end its bobbing animation.

Right now EnableBobbing starts an infinite DOTween loop (SetLoops(-1)) that drives carModel.MoveBodyTo. The bobbingEnabled flag keeps it from being started twice, but nothing holds a reference to the tween, so nothing ever stops it. The comment even says so. Once the GameObject is destroyed, the tween keeps firing its callback against a dead carModel. This matters for the preview generator, which spawns and destroys models one after another. I'll keep the returned Tweener in a field and kill it in OnDestroy, with a null check in case bobbing was never enabled.

DOTween's SetLink could also tie the tween to the GameObject. An explicit Kill in OnDestroy is simpler to read and doesn't depend on that feature. A test should destroy a car that has bobbing enabled and check that the tween is no longer active and MoveBodyTo stops being called. It should also destroy a car that never bobbed and check that nothing throws.